When the MCU definition file path is set for an external embedded project, the new value is placed into the registered project's settings, but the project storage is then simply closed. The change is probably never written out. The updated path should be saved to the project's configuration file.

Right now the method looks up the registered project by the settings file name. It casts the report to CMakeProject and reads Model.SettingsFile.Project. If that is an ExternalEmbeddedProjectSubsystemSettings, it assigns MCUDefinitionFile and calls storage.Close(). Closing is probably not the same as persisting, so the assignment likely lives only in memory. It also depends on the Model and SettingsFile chain being populated. I want to keep the CMakeProject itself rather than its Model, reach the settings through its ProjectSettings2 with a null-conditional, and then ask the project to update its configuration file instead of closing it. The project then saves the object I just changed, and nothing gets torn down underneath the caller.

The early behaviour stays as it is. With no registry, no matching project, or a report that is not a CMakeProject, the method still returns true without writing anything, as the comment says. Now a null ProjectSettings2 also skips the write, and a settings object of another type triggers no save. A test should check three things: the saved configuration file contains the new MCUDefinitionFile path, a non-matching settings type leaves the file untouched, and the method returns true in every case.